The 9.2 (V92M3) job-request tests cover GPLOT output but not a simple bar chart. A BAR_SIMPLE request with a SUM statistic, one sorted column and several measures should produce a GChart step with one VBar per measure. Only tests are affected.

The existing test for the V92M3 path builds a job through BuildJobRequest on GARRETRA.EC.Task.Producers.SmartAnalytics and asserts on the generated Code. It checks the ActiveX device option and a GPLOT step over WORK.tempSorted. The bar chart branch has no coverage, so a regression in how measures map to VBar statements would go unnoticed. Adding another block to the same test lets me reuse the existing `info` data source, which probably points at SALES.CLASS, plus the Call helper and the Single() unpacking, rather than writing a new fixture.

The case worth pinning is several measures, not one. With Weight and Height as measures and Sex as the sorted column, the code should read from SALES.CLASS directly. It should emit "VBar Sex / SUMVAR=Weight TYPE=SUM;" and then the Height line, in that order, each ending in a newline. The assertion checks the exact substring starting at "PROC GChart". That fixes the casing of GChart, how the statistic maps to TYPE, and one statement per measure rather than one combined statement.